The playback tests check that a folder of clips loads and that the graph gets drawn, but nothing checks that the player controls actually work. Pause and resume, seeking, the ±10 s buttons, speed, the distance unit, volume and mute, mirror and flip, zoom, slow motion and the front/rear swap could all stop driving one or both players without any test failing. I want a test that presses each of these controls on a loaded clip and checks that the front and rear players, and the visible labels and image, respond as a user would expect.

PlaybackTests already has what a controls test needs. LoadMain brings up the main view, OpenFolder with MakeFolder supplies a clip of a set length, RunUntil and RunFor advance time, Click presses a named button, and Control<T> and Find look up scene objects. The setup also registers named objects on the root with Add. The existing tests stop once playback starts and the graph texture is drawn. None of them reach for the transport, speed, audio or view controls, so a broken handler in any of them goes unnoticed.

I will write one scenario test and not a test per control. Each control needs both players playing and the total time reading "00:30" before it means anything, and setting that up costs far more than the checks that follow. Running the controls in order on one loaded clip also catches state that leaks from one control into the next, which is where these handlers most likely interfere. The price is that the first failure hides the rest. I accept that and keep each step's assertion close to its action so a failure points at the right control.

Most of the work is choosing assertions that are exact where the code is synchronous and tolerant where it depends on timing. For pause, I wait a short time after the stop and then require PlaybackTime to stay fixed over half a second. A seek to 0.5 on SliderPlay waits for both players to pass 15000 ms, and the current-time label may read either "00:15" or "00:16". The ±10 s buttons are checked against the play bar's value, which moves by 10000 divided by the clip length, to four digits. That keeps the check free of player latency. The zoom sizes (480×360 fitted, 960×720 zoomed) go through RunUntil because the layout settles a frame or so later. Slow motion gets a window of −300 to 600 ms over 1.5 s, so a step once a second passes and free playback does not.

Several settings deliberately differ between the two players, and each needs its own check. Volume applies only to the front player, so Rear.audioVolume must stay 0. Mute follows the toggle on the front player, but the rear player stays muted when the toggle goes back off. Speed goes through m_fSpeed from the dropdown and through PlaybackRate from the rate toggle, so I check each path on both players. Mirror and flip are read from the image's localRotation applied to the right and up axes, not from a scale or a flag. For the swap, I first wait until the front player shows the red track and the rear does not. Then I turn the rear toggle off, turn ToggleSwitchScreen on, expect the label to read "전방", and wait for the rear player to turn red.

Some controls are looked up by names that are unclear, such as a Korean sentence for the play bar slider, an error message for the speed-unit label, and "PDFSearchHandle" for the rear toggle. I use them exactly as the scene has them and do not rename anything here. The setup also needs one more named object, "Toggle1", added next to the others. Probably the main component resolves it at load time and fails or leaves a null reference without it. Before relying on that, I still need to confirm which handler looks it up.

The test should pin down three things. Every control acts on both players or, where intended, only the front one. The labels for time, unit and front/rear view update. And the timing-based behaviours of pause, seek and slow motion hold within the stated bounds rather than by exact frame counts.